The scene table holds every scene's setup in one file. Login and the new lobby both live there, and the rummy room and Pontoon scenes will need entries too. That file will become hard to work in. I want the per-scene setups split out by area so each can grow on its own, with no change in behaviour.

Right now `Register` in the partial class `Tables` adds "Login" and "NewLobby" to `Engine.Scenes` directly. `NewLobby` sits beside `Login` in the same file. It calls `Master()`, then places a Canvas and a `NewLobbyManager` placeholder. Adding the room and Pontoon scenes here would pile everything into one file. Since `Tables` is already partial, I'll give each area its own part with its own register method: lobby, room and pontoon. `Register` will call them in turn. `NewLobby` moves into the lobby part unchanged, and the room and pontoon registrars start out empty. `Login` and `Master` stay here because every scene relies on `Master`. I'm keeping one central `Register` so callers don't change.

Edge cases are few. "NewLobby" must still be registered exactly once and map to the same setup. A test should check that after `Register`, `Engine.Scenes` has "Login" and "NewLobby". It should also check that running "NewLobby" still yields the Canvas and `NewLobbyManager` placeholders.